The PEST optimization model plugin misbehaves in several small ways. If the current view is not a model, preparing style settings throws, and the exception is caught and handled instead of the view simply getting no style settings. If saving fails, the serialization mode stays at ByReference. The info panel lists the object's type as "Cell Zone". Deleting an optimization run swallows every error without a trace, and when the run has no workflow it still tries to remove one. Each of these should work correctly, and failures should be visible to the user.

In the style-settings path, the code takes the current view as an IViewer and then casts it to IModel with `as`. It calls GetObjectById on the result without checking it. The existing comment admits that a viewer which is not a model yields null and throws, and that the catch below absorbs the exception. Using an exception for ordinary control flow is wrong. A non-model viewer is a normal case, not an error. I'll add a null check on the cast result so such a viewer quietly gets no style settings. The sibling plugins are getting the same fix, with an `is IModel` test, so the behaviour stays consistent. Here a null check on `cv` is enough, since the code already checks activeViewer for null.

Save(string) sets m_serializationMode to ByReference, calls Save(), and resets to ByValue only after Save() succeeds. If Save throws, the plugin is left in ByReference mode, and any later serialization of the object uses the wrong mode. Moving the reset into a finally block fixes this. It also covers a SerializationException that the catch rewraps and any other exception type. I considered resetting inside the catch, but that would miss exceptions that are not SerializationException, so finally is the right place. The doc comment has to change to match. The other collection plugins get the same treatment.

The general-info property table writes "Cell Zone" as the Type. That is probably a leftover from a template, and it is plainly wrong for this object. I'll change it to "PEST Optimization Model". The observations collection plugin gets the same correction with its own label.

The nested model-run class's delete action uses an empty `catch { }`. If RemoveWorkflow or RemoveThisNode fails, the user sees nothing, and the failure is not logged either. I'll catch Exception, log it through Logger.LogException, and show the message with Util.ShowErrorMsg. A workflow that was already removed before a later failure still isn't restored. That is a known gap and the doc comment will keep saying so. I'm not adding rollback here.

FindAssociatedWorkflow returns FirstOrDefault over the owned project workflows associated with this run. When none match, it returns Guid.Empty, and RemoveWorkflow currently passes that straight to IWorkflowManager.RemoveWorkflow. What the manager does with an empty id still needs a look. Either way, skipping the call when the id is Guid.Empty is clearer and avoids a pointless failure that the new catch would now surface as an error dialog. So this guard matters more now that errors are no longer swallowed. The comment on FindAssociatedWorkflow should say that nothing is removed in that case. The leftover `associated` array computed inside FindAssociatedWorkflow is unused. I'll leave it alone for now.

Tests should pin down several behaviours. With a non-IModel viewer as the current view, style preparation must not call PrepareStyleSettings and must not raise anything into the error path. When Save() throws, m_serializationMode must be back to ByValue afterwards. The info table's Type must read "PEST Optimization Model". Deleting a run with no associated workflow must not call RemoveWorkflow on the manager. A failure during deletion must be logged and reported rather than silently ignored.